On the stereotype page of the custom diagram wizard, the row list and its buttons drift out of step. If I move a stereotype up or down and then remove another one, the order I set is lost. The Up, Down and Remove All buttons also keep stale enabled states after the list is set or reordered. The selected stereotype ids should always follow the visible order, and the buttons should reflect the current rows.

In the view model, `SetSelectedStereotypeData` builds the row list from the ids and replaces `SelectedStereotypeDataSource` with a new collection. It never clears `SelectedItems` first, so calling it again probably piles up old entries, and it never refreshes button state. The move command reorders `SelectedStereotypeDataSource` and derives `_SelectedStereotypeId` from it. Its own comment says `SelectedItems` is not reordered. Removal probably rebuilds the ids from `SelectedItems`, which would explain why a remove after a move brings back the old order. The enabled flags also stay as they were after a move, so Up stays enabled at the top.

I would rather keep `SelectedItems` as the single true order than have every command re-read the UI collection. So I clear it in `SetSelectedStereotypeData`, and after a move I replace its contents with the reordered list. I then call `InitButtonEnable()` in both places. The move comment has to be rewritten to match. The test sets the private `AllDataItem` by reflection and selects A, B, C. It checks that Remove All is enabled, then moves C up twice: Up stays enabled after the first move and is disabled once C is at the top. Finally it removes B from the third row and expects the ids to be C, A.